Local variable names across the app's views and view models are vague or misleading. Examples are retrieved1 for a username, email for a value that is really App.UserName, and aux and complete1 for results. This makes the Firebase and profile-picture code harder to read. The names should say what each value holds, and behavior should not change.

In this page's OnAppearing, App.UserName is copied into a local called retrieved1. That local then builds the ProfilePics storage key by adding ".jpeg". The name says nothing about what it holds. The admin page is worse: it calls the same value email, which suggests the picture is keyed by email address when it is keyed by username. I'm renaming both locals to username so the two picture lookups read the same way and match what they really use.

This is a rename-only pass, so the storage path, the download through WebClient and the image assignment all stay as they are. I'm applying the same rule elsewhere. Exercise, goal and trainer variables that were named clients, client or toDeleteClient get names that match their type. Boolean results like aux and complete1 become added and deleted. There is no logic to test. A build plus a quick check that the profile picture still loads is enough.